The e-mail settings form does not pre-fill the saved SMTP server and sender address. Its boxes show values from other saved settings instead. A user who confirms the form without noticing can overwrite the real mail settings. The form should show the stored server and sender.

The form calls Common.GetServerSettingsfromXML with a long run of ByRef string arguments, and only savedSmtpServer and savedFromAddress are read afterwards. Right now those two sit in the fifth and sixth slots, straight after setting1 to setting4. The way the settings tests call the same routine (ten strings, then the numeric, date and flag arguments, then five more strings) suggests the mail server and sender come back in the first two strings after the flag. So the form is reading two unrelated settings into SmtpServerTextBox and the sender box.

The fix is to reorder the placeholders so that savedSmtpServer and savedFromAddress take the two slots right after flagSetting. setting9 and setting10 move into the old fifth and sixth slots. The argument count and the rest of the call stay the same. Named arguments would make this harder to get wrong, but I would first have to check the routine's parameter names. Other callers of GetServerSettingsfromXML probably deserve the same check.

If a saved value is empty, the If guard still leaves that text box untouched, and that does not change. A test should save a known SMTP server and sender through the settings dialog's e-mail page, open this form, and assert that both boxes show exactly those values.